The receive-payment currency button setup form still refers to the currency button set by the old name `Receipt`, which no longer matches the shared master definitions used across the POS screens. This form, like the POS payment screen, should be brought in line with the current button-set naming so it builds again. The receive-payment (document) buttons must keep loading and saving as their own set, separate from the POS cash-screen buttons, so that neither screen overwrites the other's layout.

This form uses `PxBaseMas.Currency.CurrencyButtonTypes.Receipt` in five places. It uses it when it creates the `frmCurrency_CashButtonSetting` list window as a field. It uses it again when it recreates that window after the user has closed and disposed it. It is the argument to `GetDataTableCurrencyButton` in `InitCashButton`, which fills buttons 1 to 15. And it is used in both branches of the save loop that calls `SaveCurrencyButton`. The shared master enums are being reworked at the same time: the POS payment screen's `InitCashButton` moves from `Cash` to `POS`, and `PaymentType`, `POS_PT_AbbType` and `POS_PT_AbbStatus` members are renamed in other screens. So `Receipt` probably no longer exists, and the document-side set for this form is now `DOC`.

All five uses have to move to `DOC` together. If one is missed, the result is worse than a build failure. The settings window could edit one set while `InitCashButton` reads another, or the save loop could write buttons into a set the screen never loads. I am keeping the save logic unchanged. A row with a code is saved only when its `RowState` is `Modified`. The else branch, which handles a slot with no row, still writes an empty code.

I am not merging this set into `POS`. That would make the receive-payment screen and the sale screen share a single button layout, which is a behaviour change nobody asked for. A test should check three things. Saving buttons here and reopening the form restores the same codes in the same slots. Clearing a slot saves it as empty. The POS screen's buttons stay unchanged after edits here. The stored type value behind `DOC` still needs a look, to confirm that existing saved receipt buttons carry over.